The method that builds character jump-list groupings in the editor controls is hard to read because its local variables have terse, cryptic names such as cgs, glabels, gmap2 and list. Whoever maintains it has to work out from the comments what each one holds. The wanted outcome is for those locals to have descriptive names that say what they contain, with the comments updated to match. Behaviour must not change at all: the same groups in the same order, the same "..." to globe mapping, and the same sorting of items.

CreateCharacterJumpListGroupings builds a CharacterGroupings and keeps the labels that have at least one character. It maps each label to itself, except that "..." is shown as "🌐". It then creates one JumpListGrouping per mapped key, sorts the items by selector, and adds each item to groups[map[Lookup(display)]]. The logic is fine. The trouble is the names: cgs, glabels, gmap2 and list say nothing about their roles, and the "2" in gmap2 is unclear. A comment even has to explain gmap2 by name.

I'm doing a pure rename, nothing else. cgs becomes characterGroupings and glabels becomes labels. gmap2 becomes groupKeyByLabel, which says exactly what the dictionary is for: it turns the label Lookup returns into the key shown in the jump list. list becomes sortedItems, because the point of that variable is that it's already ordered. I'm leaving the lambda parameter l and the k and g names in ToDictionary/Select as they are. They're short-lived, and the lambda parameters in the Where/Select get the clearer name grouping. The comment that mentions gmap2 has to say groupKeyByLabel instead, or it will go stale.

There are no other references to fix. All of these are locals inside one protected static method, so the signature and callers stay the same. Behaviour should be identical. The dictionary order still follows CharacterGroupings. The "..." check and replacement are unchanged, and the OrderBy is still deferred and consumed once in the foreach. A test, if one exists or is added, should check the groups: every label appears even when it has no items, "..." shows up as "🌐" and catches the items Lookup puts there, and items in each group come out in selector order. It should pass both before and after the rename.